Push registration records each player's endpoint arn and Cognito id on the server at Facebook login, but nothing checks what happens when a signed-in player restarts the app. A relaunch should not duplicate, clear or rewrite that player's server record. Reopening the game must leave the registration exactly as it was, so push notifications keep reaching the same device endpoint.

The current test opens a Play as Dan and checks that `AWSManager.arnIsReady` is false. It presses `LoginController.FBLogin`, waits, and then, while the session is still open, reads `Server(p.Data)` for the player with fbId 10004 and checks its arn and cogId. That covers the first registration only. On a second launch with saved data, the app probably signs in automatically and runs push registration again. If that path writes a new record or changes a field, nothing catches it. I want the test to cover the restart too, so I rename it to say so.

I keep `p.Data` in a local so the server state survives the first session, and I move the arn and cogId checks after disposal so they read the saved state. Then I open a second Play with `fbUser: "Dan"` and the same data. It presses nothing, just runs "wait 1", so only the startup path can act. Afterwards I compare the whole player node by `ToJsonString` instead of single fields, so a change to any field fails the test. Because the lookup uses `Single`, a duplicate player entry fails as well. I still need to check whether the startup registration code currently rewrites the record. If it does, it has to leave an existing matching registration unchanged.